The input framework tests still drive the old versus flow. They start the "versus" scene, dismiss a cross-promo interstitial, and then target a Play button under the versus main menu. They also expect a cost element under that button. The game now boots into the tournament main menu, where the play button sits in a panel and has no cost child, so these tests no longer describe the real menu. The input tests should run against the current tournament menu so that hold-to-fill, button timing, stick moves and popup navigation are checked on the screen players actually see.

Every test in InputTests enters through a shared helper that builds a Play on "versus". It waits, clicks "ModalLayer/XPromoInterstitial/Close" and waits again. The tests then work with the PlayButton path "ScreenLayer/VersusMainMenu/Play". The hold test presses and releases Joystick1Button0 and reads the tree for the Fill element at 0.00 and at 1.00. After a full fill it also checks that a "/Cost" child exists. That matches the old menu, which no longer fits the tournament menu, so the tests need to point at the new screen rather than be patched one at a time.

I'll point the helper at the "tournament" scene and give it a neutral name, AtMenu, because it no longer has anything to do with versus. I'm dropping the interstitial click and the wait after it. I'm assuming the tournament flow doesn't show that popup, which I still need to confirm. If it does appear, the stick and submit tests could hit the modal instead of the menu. The initial three-second wait stays. PlayButton becomes "ScreenLayer/MainMenu/Panel/play", and the lowercase name and the extra Panel level need checking against the real hierarchy. The fill checks stay as they are, because the filled background is what the test is really about.

The "/Cost" check has no counterpart on the new button. Instead of deleting it, I'll assert that the tree lists the button as "[button]  [selected]". That keeps a second fact pinned at the moment the fill reaches 1.00: the explicit "select" command really put focus on this button, so the fill belongs to the selected button and not to some other control. I should make sure the Tree() output formats the button and selected markers with that exact spacing, or the Contains check will fail for the wrong reason.

The other three tests only change their entry point: button timer events, stick moves, and the EndGameMenu popup registered through StickyChannel and opened through NavigationChannel. Their assertions go through event listeners rather than paths, so they should carry over unchanged. They do depend on the tournament menu handling MainPlayerInputChannel the same way versus did, and that is worth watching if any of them turns flaky.